After closing the challenge-friends view, the test only checks that the "ChallengeLeftView" text appears somewhere on the screen dump. That does not prove the home screen actually shows the friend photos. The test should confirm that each photo slot on the returned screen displays a sprite image.

Right now the test clicks ChallengeFriendsView/ViewObject/CloseBtn, waits 2 frames, and asserts that the screen output contains "ChallengeLeftView". That string only shows that some left-view object exists. It says nothing about whether the three friend avatars were filled in after the view closed. A blank or broken photo would still pass. I want the test to pin down the visible result instead: photoOne, photoTwo and photoThree should each render as "[image: sprite]" in the screen dump.

I keep the same click and still capture "screen", but I store the output in a local variable and loop over the three photo names. The photo images are probably assigned a frame or so after the view closes. So I raise the wait from 2 to 3 frames, which gives that assignment time to land before the screen is read. No other code needs to change for this.